The product-reading extension on MySqlDataReader builds a Product into a local variable that does nothing except get returned on the next line. As part of a wider tidy-up of throwaway locals and unclear names in the data layer, the method should return the product directly, with no change in behaviour.

GetProduct takes an optional prefix, turns it into prefix plus an underscore (or an empty string), and fills a Product from the reader's columns in one object initializer. That result is stored in a local named result, and the very next statement returns it. Nothing reads or changes the local in between, so it only adds a line and a name. I want to return the initializer expression itself. Every column read stays as it is, including the IsDBNull checks on bar_codes and the Color.FromArgb conversion.

The same clean-up is going on elsewhere: an inlined DPH zero, a single-use Random, and a constant SQL string, plus a few renames. Nothing about nullability or exception behaviour moves here. Any existing test that maps a reader row to a Product, with and without a prefix, should still pass unchanged. No new test is really needed.